The part combo box wires SelectedIndexChanged itself to work around Mono's ComboBox not raising TextChanged when a selection sets its text. The Moccasin marking and any other TextChanged listener should see selections on every platform, without each consumer having to work around Mono.

Today cmbPart builds a markUnknownText handler. It paints the box Moccasin unless the text is empty or SelectedItem is an IChipRef, and it hooks that handler to both TextChanged and SelectedIndexChanged. The comment says Mono's ComboBox raises no TextChanged when a selection sets the text. So the extra hook exists only to cover that platform gap. The TargetDeviceNameChanging handler, which also hangs off TextChanged, gets no such cover, so a selection under Mono probably never raises it.

I'd rather fix this once in the SergeUtils combo box. Its OnSelectedIndexChanged can call OnTextChanged when Meta.Platform is not Windows. Windows already raises TextChanged after a selection, so that guard keeps handlers there from firing twice. With that in place, cmbPart needs only a single TextChanged delegate and no SelectedIndexChanged hook. I still need to check that cmbPart really is that combo type. A test should pin down that a selection under Mono fires TextChanged exactly once. It should also check that the background goes back to Window for a chosen chip.